User properties marked for saving to disk are only useful if every one of them comes back after Outlook restarts. The worry is that when a message gets several such properties through separate writes, a later write could replace what an earlier one put on the mail, so only the last value survives a restart. Today nothing checks this. A test is wanted that writes two properties one after another and then reads both back in what acts like a new session, with nothing held in memory, so that losing either value shows up as a failure.

The Outlook controller operation tests build the add-in services from `AddinServices.Build(_app)` in the constructor. They keep only the resolved controller and `MelvimexMain`, and the provider itself is thrown away. To build user property stores by hand in a test, I need that provider later, so I keep it in a `_provider` field alongside the others.

A store that writes a property usually also puts the value into its value cache. If I read back through the same store, a cache hit would hide whether the value ever reached the mail. So the test builds two stores. Each gets its own `UserPropertyValueCacheProvider` over a `MemoryCacheProvider`, and the memory cache underneath gets a fresh name from `Guid.NewGuid()`, so nothing is shared between them. The second store then has to read from the mail itself, the way it would after Outlook restarts. Setting `UserPropertiesToSaveToDisk` to "*" through `Options.Create` makes sure both property names are meant to be kept on disk, whatever their names are.

`UserPropertyStore`, the cache provider and the memory cache are probably not visible to the test project; only `IUserPropertyStore` is used by type. So I look them up by name in the interop assembly and build them with `ActivatorUtilities.CreateInstance` inside a new scope of the provider. I pass the options and cache myself and let the container fill in everything else. The memory cache's own options type comes from the first parameter of the first constructor of `MemoryCacheProvider`, and I build it with a name and null. This depends on those type names and constructor shapes, so a rename will break the test loudly instead of silently. That is acceptable, though I should check that the first constructor really is the one with that parameter.

The test should set "x-melvimex-first" and then "x-melvimex-second" in two separate `Set` calls on one mail and one `MelvimexMessageId`. Then, through the second store, it should assert that each name returns its own value. Asserting both values, not just the last one, is what catches a later write replacing an earlier one. If the test fails, the fix belongs in the store's disk write path, and that still needs a look.